Activating a licence and importing a licence key each handle the engine's answer with their own copy of the same code. The two copies differ only in the caption of the warning shown on failure. They should share one handling, with each keeping its own caption, so the two paths cannot drift apart. Behaviour must stay the same.

The activation method ends by checking the engine's answer in licenseArgs. When the answer is good, it loads the licence info, the config dictionary, all dictionaries and the settings, and prepares the UI. Then it either opens the main page (when _isInIntroPage) or sets ShowMsgActivationSuccessful. Any other answer shows a warning with the engine's ErrorMsg, or with the localized msgNoDescriptionError text when there is none. The caption is "Activation license". The key-import method, probably in another part of the same view-model class, repeats this block word for word under the caption "Import licence key".

I'll move the block into one private method that takes licenseArgs, the A4MQueryConsoleModel and the caption, and have both paths call it. The caption is the only real difference, so passing it in is simpler than returning a flag and leaving each caller to show its own message. The null-licenseArgs fallback and both caption strings must stay exactly as they are. The session UID fetch in the session list is duplicated in the same way and gets the same treatment. A test should confirm that a failed activation and a failed import still show their own captions, and that a good answer still either opens the main page or sets the success flag.